The error-watch kinds in the Errors code have names that no longer match what they watch. The PID error check is built from a kind called "memory copy error", its per-loop items from "pre-process error", and the high-counter, pulse and contact-motion groups are labelled as I/O point, address and BIOS errors. The value tags are just as confusing: flags, codes and slot or address indexes carry prefixes that say little. Anyone reading or extending the error monitor has to cross-check register addresses to know what an item means. Rename these kinds so each name says what it watches. Every item must still read exactly the same relays and registers.

Today ErrorWatchItem's Initialize switches on Enum_ErrorWatchItem and fills its value list with ErrorWatchValue entries, each tagged with an Enum_ErrorWatchValue kind and bound to a store from ValSystem.GetStore. The addressing is already correct: SM400 for the system check, SD plus the id for system errors, ten registers per id from SD510 for hardware errors, SM420/SD570 and SM421/SD571 as fixed pairs, SM422 and SM423 as lone flags, SD580 plus the id per PID loop, the expansion flags at SM440 to SM443 plus ten times the id, the read and write words from SD600 plus ten times the id, and the three strided groups from SM660, SM680 and SM700. The only problem is naming. PIDError constructs its check item with Base_MemoryCopyError and its loops with Base_PreProcessError, and a comment has to explain why, which shows how far the names have drifted.

So I rename the item kinds to match their use: SystemError and SystemErrorMessage for the base check and messages, HardwareError for the SD510 range, MathmaticError and MemoryAccessViolation for the SM420 and SM421 pairs, FOR_NEXT_Overflow for SM422, PIDError and PIDLoopError for SM423 and the SD580 range, the Expansion kinds in plain PascalCase, and HighCounterError, PulseError and ContactMotionError for the three strided groups. For value kinds I reduce the set to three roles: Enable for a boolean flag, Code for an error code word, and Index for the word that says which slot or address is involved. Expansion_Error and IO_Address both play that third role, so they become Index.

I keep this a pure rename and do not restructure the switch, for example into a table keyed by kind. Each case has its own stride and offset rules and comments that document them. Changing names and logic together would make it hard to confirm that no address moved. Every GetStore argument, every loop bound and every order of Add calls stays exactly as it is. The comments that mention kind names, such as the one on the read and write words and the one in PIDError, get updated to match.

Merging two value kinds into Index is the one change in meaning. Any code that switches on Enum_ErrorWatchValue, or that tells expansion values apart from pulse or contact-motion values by tag, needs a look before I rely on the merge. The expansion flag items also end up tagged Index even though they are booleans. I leave that as it is, since changing which tag each store gets is outside this rename. If the enums' names or numeric values are persisted or shown in the UI, changing or reordering members could also affect saved data or labels, so I have to check that too.

Every call site has to follow. ExpansionError, the base system-error class and PIDError construct items by kind, and other files likely reference the old members too. The enum declarations themselves change as well. The compiler will catch any missed member names, but not string-based lookups or resource keys built from enum names, so I will search for those.

A test should build one item per kind for a few ids and check the exact store names and value-kind order. Cases worth covering are the system error message for id 3 reading SD3 and hardware error id 1 reading SD520 to SD529. Expansion read for slot 1 should read SD610 then SD611, the high counter for id 3 SM663 and SD766, pulse id 2 SM682, SD806 and SD807, and contact motion id 1 SM701, SD853 and SD854. Together these show the rename left behaviour unchanged.